In the method that builds the "CheckMessage" description string, the loop over ModelerEntities calls each item `body`. That name is misleading, because each item is an entity, not a body. Rename the variable so the code reads clearly. The output must stay exactly the same.

The method starts from a header with MessageId and Type. It then walks ModelerEntities with a counter `i`. The first item gets the label "Entity: " and every later item gets "SecondaryEntity: ". For each item it takes the last dot-separated segment of ToString() and appends the RawSubject.Key.Value, ModelerMessage and ScalarValue. The loop variable is called `body`, which clashes with what the collection holds and makes the string-building harder to follow.

I'll rename it to `entity` everywhere it appears in the loop: the foreach header, the ToString split and the RawSubject access. This is a purely local identifier change, so nothing outside the loop is affected and the produced string stays character-for-character the same. Before renaming I need to check that no other local in this method is already named `entity`. A test comparing the output for a message with one or more entities before and after the rename should pass unchanged.